The `Enable` overloads on the component, context and logger wrappers in the PrivaNo.PaulBunyan namespace each take the native int result, copy it into a local through an if/else that sets 0 or 1, and then compare that local against zero. These six methods repeat the same boilerplate, which makes them harder to read and review than what they actually do. I want each of them reduced to a direct expression of "native result is non-zero". The public signatures and the returned values for every native result must stay exactly the same.

Right now every `Enable` overload follows one pattern. It calls the native function (`Module.PBEnableComponent`, `Module.PBEnableContext` or `Module.PBLoggerEnable`), passing either `blEnable ? 1 : 0` or a literal 1. It tests the result `== 0`, stores 0 or 1 into a local `retVal`, and returns `retVal != 0`. The net effect is that the method returns true exactly when the native call returns something other than zero. The two-step mapping through `retVal` adds nothing, because the second comparison just undoes the first. It is probably what was left after an earlier translation from code that returned an int. Whatever the cause, it makes six methods look like they have logic when they don't.

The simplest faithful form is to return the native call compared `!= 0` directly. I considered keeping a local for debugging convenience, and I considered casting through something like `Convert.ToBoolean`. The first keeps the clutter I'm trying to remove. The second changes nothing semantically and adds a call. The direct comparison is also exactly what the existing comments describe ("any non-zero value meaning true"), so I keep those comments on the parameterized overloads where they already sit. The `unsafe` modifier and the XML summaries stay as they are. The argument expressions (`blEnable ? 1 : 0` and the literal `1`) stay untouched, so the native functions receive the same inputs.

For edge cases, negative return values and values above 1 must still map to true, and zero to false. The `!= 0` test covers that just as the old double mapping did. The native call is still made exactly once per invocation, so there is no change in side effects or ordering. Nothing outside these methods should need to change, since the signatures and behavior are identical. I'd still glance at the other wrappers in the file in case the same if/else idiom appears elsewhere and should be tidied the same way.

A test, if the native layer can be stubbed, should pin down that each overload returns false for a zero native result and true for 1, for a larger positive value and for a negative value. It should also check that `Enable(false)` passes 0 and both `Enable(true)` and `Enable()` pass 1 to the native call.